The flow operations in the Tableau REST API client (get a single flow, list flows, run a flow now) build their request paths from only the site ID and the flow segments. They leave out the API version and the "sites" part of the path. So these calls probably hit the wrong endpoint on Tableau Server and fail. I want the flow requests to address the versioned, site-scoped resource, the same form the Tableau REST API documents, so that querying and running flows works on servers that support them (3.3 and later).

The three flow methods each guard on currentApiVersion being at least 3.3 and throw MethodNotSupportedException otherwise. After that guard they build a relative URL that starts straight with authData.SiteId, such as "{siteId}/flows/{flowId}" or "{siteId}/flows/{flowId}/run". Tableau's REST paths have the form "{major}.{minor}/sites/{siteId}/...". So unless the base address already carries the version and "sites", which I doubt, these paths resolve to something that does not exist. That is probably why flow queries and the run-now call fail.

The fix is to build each path from currentApiVersion.Major and Minor plus the literal "sites" segment, using string.Format. Other endpoints in the file probably already do it this way, so I will match them and not invent a new helper for three call sites. Using the negotiated currentApiVersion instead of a fixed 3.3 matters: the run-flow comment mentions behaviour at version 3.13, so the request should go out at whatever version the session agreed on. The guards stay as they are. The query-flows method still adds pageNumber only when it is above 1. The empty tsRequest body for run stays too, since the comment notes that without it the request yields a 405.

I still need to check how the base address is built and whether other flow-related or newer methods in the file share the same unversioned pattern. A test should check the exact paths: with version 3.13 and a known site and flow ID, the paths are "3.13/sites/{site}/flows/{id}", "3.13/sites/{site}/flows", and ".../flows/{id}/run". It should also check that versions below 3.3 still throw.